Loading defect definitions fails outright when the same defect text appears under more than one defect code, so a valid-looking definitions file can't be used. Loading should succeed and the reverse lookup should pick a stable code. Loading from a stream should also release the reader afterwards.

The reverse lookup flattens every inner dictionary into (inner value, outer key) pairs, runs Distinct, and calls ToImmutableDictionary. Distinct only drops exact duplicate pairs. When one inner value belongs to two different outer keys, two pairs share the same key and the immutable dictionary builder throws. I want to group by the inner value and keep one outer key per group. Taking whichever pair comes first would depend on the enumeration order of the source dictionaries, which probably isn't guaranteed. So I choose the minimum under StringComparer.Ordinal, which is deterministic and does not depend on culture.

Separately, Load(Stream) builds a StreamReader and never disposes it. I'll wrap it in a using block. Disposing the reader also closes the caller's stream, so callers that reuse the stream afterwards still need a look. A test should load definitions where one text sits under two codes, check that loading doesn't throw, and check that the lookup returns the ordinally smaller code.